The only test of Home's Report sets an alignment directly on the models rather than measuring one. So nothing shows that an alignment measured over connected units, saved, and reloaded after a restart reaches Home's Report. Cover that real path and drop the synthetic test, keeping the suite lean.

Right now ReportFromHomeHoldsTheLastAlignment builds its own alignment: it sets the dimensions, adds a ResultMeasurement by hand, fakes the save timing with SetNewAlignmentDate and EngineLoop.MarkInput, then restarts. That proves Report reads whatever is on the models. It does not prove that a measurement made over connected units survives the save and the restart. The connected-measurement test already does exactly that path. It measures, waits until the saved file contains result.Id, and then restarts with keepData. That is the natural place to open Report and check that it holds the result, before Continue alignment.

So I make OpenReport and AssertHoldsResult internal in ReportTests so this test can use them. I also remove the home-report test together with its AddAlignment helper. That test waited until Report was enabled before clicking. OpenReport clicks "Report" itself, and I still need to check whether that click waits long enough for Home to read the saved alignment. Finally, I rename the test so its name says it saves, then reports, then continues.